When a sign-in with saved credentials comes back "LoginCredentialsWrong", the game marks the credentials as wrong and then gives up, so the player is left signed out. It should instead sign in again without the bad credentials, so the player still gets an account.

Today RequestAuthCoroutine catches an ErrorException, logs it, and asks RequestAuthCoroutineCheckError whether the error is handled. For "LoginCredentialsWrong" the check sets loginCredintialsWrong and returns true, and the coroutine ends with yield break. Nothing retries, so auth never happens. Only "Signature is wrong" falls through to SetReady and the retry loop. The fix is to start a fresh RequestAuthCoroutine(request) right after setting the flag, inside that branch. Sending the player through the signature retry loop instead would resend the same credentials.

I am assuming the flag makes the next attempt drop the stored login and password. Elsewhere the flag probably leads to the password being removed from PlayerPrefs, but I still need to check that the new coroutine really leaves them out, because otherwise this loops forever. The comment above the yield break needs rewording to match. A test should fail the first deviceAuth with "LoginCredentialsWrong" and answer the second with a token. It should then check that OnLoginFailed fired, that a token exists for the empty login, and that the password key is gone.